The files in the S05TPOV module have built up many `using` directives that nothing in them uses. Examples are `DevExpress.XtraEditors.DXErrorProvider`, `Proto.TradeCommon`, `Proto.TradeS22OptPlus`, and a run of `Jallazo.SharedControls.*` and `Jallazo.Common.*` sub-namespaces. This clutter hides the module's real dependencies and makes later refactoring harder. Those imports should go, and the module should still build and behave exactly as it does now.

This file sits in `Jallazo.S05TPOV.separate_make`, and its header imports far more than the file needs. Among the extras are `DXErrorProvider`, two `Proto.*` namespaces, `Jallazo.Common.Biz`, `.File` and `.Log`, and several `Jallazo.SharedControls` sub-namespaces such as `DataService`, `GridLocalizer` and `SubscribeEvent`. Other files in the module have the same problem, and `DXErrorProvider` turns up again and again, even twice in one file. The imports are probably left over from copying code around. I'm only removing directives, not restructuring anything, because the goal is just to make the real dependencies visible.

The risk is a directive that does resolve something, such as an extension method, an attribute, or a type that two namespaces both define. Dropping it would either break the build or quietly bind a name to a different overload. So I keep `Google.Protobuf`, `Google.Protobuf.Collections`, the `BizAdapter` namespaces, and `Jallazo.Common` and `Jallazo.Common.Mvp`. I also need to check the designer partial files, which share their namespace imports only in the sense that each has its own. There is no behavior to test. A clean build of the whole module, with no new warnings, is the check that matters.